Outgoing packets whose id, size or payload contain a byte equal to DLE get a wrong checksum, so the device probably rejects them. The checksum should cover every byte from the packet id up to the checksum slot, so that those bytes plus the checksum total 0 mod 256.

Today `CalcCheckSum` walks from index 1 up to, but not including, `data.Length - 3`. It keeps a `bValid` flag: after adding a byte equal to `DLE`, it skips the next byte. That only makes sense for a byte-stuffed stream, where each DLE in the data is doubled. The packets built in this code hold no stuffed DLE. So when a real value, for example a size or payload byte, happens to equal DLE, the byte after it is dropped from the sum and the checksum comes out wrong.

My fix is to drop the flag and sum every byte in that range. The existing reduction to one byte and the two's complement at the end stay as they are. I still need to check that no caller passes an already-stuffed buffer to this method; any such caller would now need to pass the unstuffed packet. A test should build a packet with a DLE-valued payload byte followed by a nonzero byte. It should then assert that the bytes from the id through the checksum sum to 0 mod 256. A second test with no DLE bytes should confirm that the result is unchanged for ordinary packets.